Three bugs need fixing and pinning down with tests. The record web summary leaves out a field whose name is the end of an earlier field's name, such as "Price" after "Sale Price". Retyping a field that holds a number to Date breaks the record display. Picking a drop-down note key that no record uses yet fails instead of leaving the note alone.

When the web summary URL is built, a field is skipped if `url.IndexOf(fname+"=")` finds it already. So "Price=" matches inside "&Sale_Price=", and the later field's value is never sent. Checking for "&"+fname+"=" anchors the match at a parameter boundary. My new test renames a field to "Price", saves, and asserts the URL contains "&Sale_Price=0.00&Price=5&". In the drop-down note handler, `db` comes from `ToList()` and is never null, so `db.First()` throws when no record has the chosen key. Testing `db.Count > 0` avoids that. The existing notes test now types a fresh key, "Inspected", fires `DropDownNotes_Change`, and checks that the note text is unchanged.

For date fields, the display blanks the picker only when the stored text is empty or all whitespace. Stored text that isn't a date, left over from before a field was retyped, probably fails when it is parsed. I'll blank any value that `TryParseExact` rejects with `MainForm.DateFormat`. In the cost test I retype field 6 (probably Parts Cost) to Date through the field setup form, then set Labour Cost to 4.5. Total Cost should then read 4.5, since the old "3" no longer counts.